The read-completion handler in the data logger's HID protocol layer always reports a full 65-byte buffer, even if the read timed out, failed, or returned fewer bytes. Data consumers should get only bytes actually received, and nothing on a failed or empty read.

Right now the completion callback checks ar.IsCompleted and then calls TriggerDataReceived(inputBuffer, 65). It never finishes the async operation with EndRead, so it never learns how many bytes arrived or whether the read threw. A timeout or short report still shows up as a full 65-byte packet, mostly zeros from the clearing loop. The right fix is to call _device.EndRead(ar) and use its return value as the length. I treat a null device as zero bytes. I treat a TimeoutException as zero bytes too, so the loop still clears the packet bytes and re-arms. Only a non-zero count goes to TriggerDataReceived.

Any other exception probably means the device was unplugged or disposed. In that case I return right away without re-arming, so a broken handle can't spin the loop. The clearing of bytes 1 to 64 stays the same. A test should check three things: a timed-out read raises no data event and still re-arms, a short read passes its real count, and a faulting EndRead stops the loop.